Opening an XLSX file whose worksheet relationships use absolute targets, such as "/xl/comments/comment1.xml", fails to load its comments. Some other producers write files this way. Such workbooks should open, keep their cell values, and write their comments back out as notes.

When the reader loads a worksheet's comments part, it splits the relationship's TargetUri on slashes and rebuilds a path from the segments after the first. This is meant for relative targets like "../comments1.xml", which become "/xl/comments1.xml". The VML drawing lookup builds its path the same way from the source and target paths. If a target is already absolute, such as "/xl/comments/comment1.xml", that stitching produces the wrong part URI, so GetPart cannot find the part. The fix is narrow: in both places, if the target starts with "/", use it unchanged as the path. Relative targets keep their current behaviour. I could try resolving every target through URI combination instead, but that would risk changing paths that already work.

The test reads a fixture with absolute targets and checks the 42 in cell B1. It then writes uncompressed and checks that the output contains the comment text "check this" and ObjectType="Note".